Tables drawn by the text-drawing control come out wrong when a caller passes both of its Graphics objects. The table is painted twice onto the same image: text looks heavier and blurrier than other text, and a semi-transparent back or title colour turns out darker than the chosen colour. A table should look like every other drawn item, painted exactly once with the colours the user picked. The routine's signature and the reported size should not change, so the existing callers keep working as they are.

Right now `_DrawTable` measures the cells, sets `szSize` from the sums of `intWidth` and `intHeight`, and then loops over the array `{g, gUse}`. It skips a Nothing entry and otherwise does the full drawing on each one: the back colour fill, the title row fill, every line of every cell through `DrawString`, and then the horizontal, vertical and frame lines with a one-pixel `objPen`. So whenever `gUse` is given, every part of the table is drawn twice.

As far as I can tell, the callers' second Graphics is not a separate surface. It sits on the same image as `g`. Drawing twice there is not harmless. Antialiased `DrawString` output composites its edge pixels a second time, so the glyphs thicken. Any back or title colour with alpha below full is blended twice and comes out darker than `sdcBackColor` or `sdcTitleColor`. Fully opaque fills and the one-pixel lines probably look unchanged, which may be why this went unnoticed. The old summary comment described the double drawing as intended, so the comment has to change along with the behaviour.

The fix is to paint once, on `g` only. I'll take out the loop over the two Graphics and run the same fill, text and line code against `g`. The order of fills, text and lines stays the same. So do the offsets `m_intAddStartPosX` and `m_intAddStartPosY`, the line step `dblHeight + m_intLinesSpace`, and the `- 1` on the far edges of the lines and frame. `objPen` is still disposed once at the end. I'm keeping the `gUse` parameter and documenting that it isn't drawn on. That keeps the signature stable for every caller. Dropping the parameter would mean editing all the call sites for no gain. I considered drawing on `gUse` instead of `g`, but `g` is the first, always-expected target, and callers that pass Nothing for `gUse` must keep working.

There's one edge case the loop used to hide. With the `IsNothing` check gone, a call with `g` Nothing and `gUse` set would now throw on the first fill or string instead of quietly drawing on `gUse`. I need to look at every caller of `_DrawTable` to confirm `g` is always a real Graphics. I also need to confirm that `gUse`, wherever it is passed, really targets the same image. If some caller hands in a Graphics on a different surface, such as a preview, that surface would lose its table, and that caller would need its own second call. Any code earlier in the routine that measures with `gUse` also needs a look to make sure it still makes sense.

Nothing else in the routine should move. `szSize` is still computed before any drawing, and the row and column walk through `aryRowLines` is the same. So layout, wrapping and the returned size stay as they are, and only the pixel output changes.

A test should draw a table onto a bitmap twice: once with `gUse` set to a second Graphics on that same bitmap, and once with `gUse` Nothing. The two results should be pixel-identical. The test should use a back colour and title colour with alpha below full, plus antialiased text, since those are the cases where double painting shows. A second test should check that `szSize` is unchanged for a multi-row, multi-column table, with all three line options switched on.